The ASN.1 encoding classes throw EngineException with bare numeric codes: 222 for type-validation failures and 223 for an unsupported RC2 key size. These magic numbers are repeated across many files, so a reader has to guess what they mean and it is easy to mistype one. Give them meaningful names while keeping the numeric values callers see unchanged.

In this file, ContentInfoSequence, SafeContentsSequence and AttributeSet2 each loop over their children before encoding. If a child has the wrong element type (not ContentInfo2, SafeContents or PkcsAttribute), they throw EngineException(222, ...). The same literal 222 appears in the SignerInfos, Extensions, RDNSequence and ExtendedCertificateOrCertificate encoders and in the tag comparison that reports "ASN type mismatch". The RC2 key-size paths use 223. I'll replace each literal with a named code, TypeMismatchErrorCode or UnsupportedKeySizeCode, that holds the same value. I'll define them once where every element class can reach them, probably on a shared base such as Asn1ConstructedElement, and I still need to check that each throwing class can resolve them.

I'm not touching message texts or control flow. Several messages are copy-pasted and name the wrong structure (for example "RDNSequence" in the algorithm and encrypted-content sets), but fixing that is a separate job. A test should check that passing a wrong child type still raises EngineException with code 222, and that an unsupported RC2 key size still raises 223.